The sync library carries its own set of collection helpers in the Devart.Data.Synchronization.Extensions namespace (ExtHelper). They duplicate what the standard .NET framework already provides for counting, filtering, projecting and comparer-aware membership tests. I want the code to rely on the standard framework facilities, so there is less private code to maintain, without changing any behaviour.

Right now the schema-loading code calls ExtHelper.Count on the schema columns, where no columns means "Table not found". It also calls ExtHelper.Count and ExtHelper.Contains on the column filter, passing syncConnection.StringComparator() so that case sensitivity follows the database. Other files use ExtHelper.FirstOrDefault, Where, Select, SelectMany, ToList and Except in the same way. These all match the System.Linq.Enumerable signatures, including the overloads that take an IEqualityComparer. So I can swap the using directive for System.Linq and call Enumerable.X with the same explicit generic arguments. Switching to extension-method syntax would be neater, but keeping the static-call form makes the swap mechanical and easy to review.

The comparer arguments must carry over unchanged. If one were dropped, the match would silently become ordinal and case-sensitive. Files that only imported the namespace need their using adjusted or removed. I still need to check whether ExtHelper has any remaining callers before deleting it. Tests should pin down that a missing table still throws, and that column-filter matching still respects the connection's case rules.